The game manager scripts carry redundant expressions: a boolean ternary that returns true or false around a comparison that is already a bool, and `.gameObject.transform` or `.gameObject.GetComponent` hops on objects that already expose those members. Clean these up so the code reads plainly, with no change in behaviour.

In Manager_Parkour, `isEatPill` gets its value from comparing `PlayerPrefs.GetString("isEatPill")` with "true" and then passing that through `? true : false`. That ternary does nothing, because the comparison already gives the bool. In the barrier cleanup loop, the code takes a child of `barrierHolder`, goes to its `gameObject`, and then back to its `transform`. The child is already a Transform, so `.position` can be read straight off it. In Manager_LookAfterBaby, `fillPowerItems[0].gameObject.GetComponent` can probably drop the `.gameObject` hop too, as long as the elements are components. I should check what that array's element type is before I change it.

These are equivalent rewrites. The comment about a missing key reading as empty still holds. I'm leaving the loop bound, including the `childCount - 1` limit, the 19.2f offset, and `DestroyObject` exactly as they are, so the scope stays at cleanup. A test should confirm that `isEatPill` is still true only for the exact string "true", and that barriers still get destroyed at the same camera offset.